When BC launches BridgeVarGen with a valid project directory but no bridge name, the drawing data file and the sibling data file get paths built from an empty name. Without a usable bridge name, both should fall back to ApplicationData\BridgeVarGen.

Give_DrawingDataFilePath and the method after it take the BC branch when three things hold: LaunchedByBC is set, BCProjectDirectory is non-blank, and that directory exists. They then combine BCProjectDirectory with further segments. Those segments probably depend on BCBridgeName. If that name is missing or whitespace, the combined path points at a file with no meaningful name, or one shared by all bridges. Only the ApplicationData\BridgeVarGen fallback stays sensible in that case.

I'll require a non-blank BCBridgeName in both guards rather than sanitising or defaulting the name, because a fabricated name would invent a location BC doesn't know about. Both methods need the same condition so the two files always land together. I'll also update the comment in the first method to mention the name requirement. A test should launch with a valid directory and an empty or whitespace bridge name and assert that both paths resolve under the fallback. It should also confirm that a real name still gives the project-directory path.